When a patient record in an import contains two PATIENT_SERVICE entries with exactly the same DATE, the whole patient fails and lands in the error list, because the ordered collection of service nodes rejects the duplicate date. Real data legitimately has several services on one date, so these patients should import normally. Both services need to be kept and processed in date order alongside the others. Separately, the MIME-type lookup opens registry keys while scanning the content-type database and never releases them; those handles should be closed once they have been read.

Service nodes go into a SortedList<DateTime, XmlNode> built with serviceComparer, so referrals are processed before later results. The comparer's Compare only swaps a 0 result to 1 when x != y. For DateTime an equal Compare result already means equal values, so that condition never holds. Duplicate dates still come back as 0, SortedList.Add throws ArgumentException, and the patient is reported as an error. The fix is to return 1 whenever DateTime.Compare gives 0. The comparer then never reports equality and the second node with the same date is accepted. I'll also update the comments at the comparer and at the serviceNodes construction, since both currently describe the throwing behaviour.

I'm keeping the SortedList and changing only the comparer, not switching to a list sorted afterwards, because the change stays local and the date-ordered iteration is unchanged. The cost is that the list can no longer look up keys: IndexOfKey, ContainsKey or the indexer would never find an entry. The processing code probably only enumerates, but I still need to check every use of serviceNodes. It is also unclear how equal dates end up ordered among themselves, so I'll assume no particular order between them.

In the MIME lookup, root.OpenSubKey is called for the Content Type key and again for each subkey, and none of those RegistryKey objects is disposed. I'll wrap both in using blocks, reading Extension inside the inner one and doing the comparison after it closes. The case-sensitive match and the break on the first hit stay as they are. A test should give a patient two PATIENT_SERVICE nodes with the same DATE and check that it imports without error and that both services are processed in date order.